The lose-then-retry and lose-then-main-menu test forces a loss by calling the game-lost event directly. That means it never checks that the game can actually be lost in play. The test should reach the lose screen the way a player would, with the monster getting to the end of its path.

Right now LoseThenRetryAndLoseThenMainMenu taps Start and waits 5 seconds. It then calls EventManager.Game.OnGameLost() by hand and waits 3.5 seconds before tapping LoseRetry. The second round does the same before tapping LoseMainMenu. This skips the real path where the monster travels to the last node and triggers the loss. A break in that path would go unnoticed. I want the test to simply wait long enough for the loss to happen on its own.

The monster reaches the last node about 83 seconds after the start. So the first round waits 88 seconds, which covers that plus the lose panel delay, and then taps LoseRetry. The second round already spends 5 seconds before the Pause check, so 83 more seconds lines up. The existing asserts stay: the panel is hidden, the session state is right, the monster x is past 115, and the level is back to 1. Those asserts pin down the outcome. The catch is that the timings are tied to monster speed. If that speed changes, the test needs new waits.